Using the letter panels leaks GDI font handles. Each click on a letter gives the character label a fresh 52-point font and never releases the previous one. Each time the harakat panel or the basic letter panel is refilled, the old buttons are only detached and left alive with their fonts. After enough clicks and harakat switches in a long session, the app can run short of handles and start drawing wrongly or fail. Old fonts and controls should be freed as they are replaced.

Right now the letter click handler assigns `lblChar.Font = new Font("LPMQ MSI ISYARAT", 52f)` every time, and the replaced font is simply dropped. `PopulatePanelHarakat` and `PopulateHurufPanels` call `Controls.Clear()` on `panelHurufBerharakat` and `panelHurufDasar`. That detaches the buttons but does not dispose them, so each button and the font it holds stay allocated until the finalizer gets to them, if it ever does. That explains why usage grows with every rebuild. My fix in the click handler is to capture the label's current font, assign the new one, then dispose the captured one. The order matters: the label must never point at a disposed font. For the panels, before `Clear()` I snapshot the controls into a list, because disposing a control removes it from the collection and would break a live enumeration. For each control I grab its font, dispose the control, then dispose the font.

I could instead cache a single 52-point font and reuse it, which avoids allocation altogether. But disposing what is replaced is a smaller change and also covers the button fonts. One risk needs checking. If any button inherits its font from the panel instead of owning one, disposing `old.Font` would dispose the shared parent font. The button creation code still needs a look to confirm each button gets its own font. The first click also disposes the 66-point font from InitializeComponent. That should be fine as long as nothing else shares it. A test should exercise repeated clicks and repeated panel rebuilds, then check that no ObjectDisposedException appears and the handle count stays flat.